In the template settings view, the translation lookup is kept in a local variable named `Dictionary`, which is the same as the name of the generic collection type it holds. Every call to `Translation.Translate` then reads as if it were passing a type, not a value, and that is confusing. The local should get a lowercase, descriptive name that says it holds translations, while the rendered text and the lookup behaviour stay exactly the same.

Right now the view builds a `Dictionary<string, string>` once per render. It comes from `Translation.GetDocument(...)`, which is given the translation file path built from the domain name and the profile language, and then `GetTranslationDictionary(SystemMessages.GetMessageList())`. The view stores the result in a local called `Dictionary`. That name hides the type name inside the method body. It compiles, but at each call site, such as `Translation.Translate(Dictionary, "Manage")` and the "No records was founded" lookup, it is hard to tell a type from a variable. I'll rename the local to `translations`. That is lowercase, matches how locals are normally named, and says what the value holds. I won't change its type or how it is loaded.

This is a pure rename, so every use inside this method has to change at once, or the build fails on the undeclared name. I need to search the whole view for any remaining `Dictionary` references besides the two `Translate` calls I already know about. I should leave the translation keys alone, including the oddly worded "No records was founded", because the comments say the key must match the dictionary entry exactly. The comments about `Model.UserProfile` needing to be non-null also stay as they are. A render test of this page should show the same translated breadcrumb and empty-list message as before the rename.